The XMLclass constructor keeps the database row it fetches for a picture event in a variable named only "al". Readers then have to guess what al[2], al[3], al[4] and al[6] hold. We are tidying vague local names across VideoDispatcher, so this variable should get a name that says it holds the fetched record. The generated XML must stay exactly the same.

Right now the constructor calls dbconn.GetRecord("tblIN", Pic.Key) and stores the ArrayList in "al". It then reads fixed positions from it. Index 6 is split on commas into the file list. Index 2 becomes the Packet ID attribute. Index 3 is the event code, whose leading '1' is turned into 'E' and otherwise into 'R'. Index 4 is written as the Zone or User element. Nothing is broken. The name just says nothing about what the list holds. I'm renaming it to "record" to match the GetRecord call it comes from. This goes with similar renames elsewhere, such as temp to soundFile in play() and span1 to sinceLastReply in the comm-loss check.

I thought about pulling each index into a named local like account or zone, but that is a bigger change than a rename. The rename alone is local and adds no new behaviour. Every use of the variable has to change, or it won't compile. The compiler will catch any I miss, so there is little risk. There is no new logic, so I don't see a need for a new test. An existing check, if there is one, should confirm that the XML for a sample event stays byte-for-byte the same.